The home page's action item list no longer builds against the updated shared enums. The partner program category and Check onboarding status members it compares against have new names. The checks for a missing billing account and for incomplete payroll onboarding should keep working as before.

ActionItemsDisplay adds NO_BILLING_ACCOUNT when an admin is viewing and billingAccount is null. It also needs the business to be merchant-activated with a MerchantProgramCategory other than FREE, or to have a PayrollProgramCategory other than FREE. BuildPayrollActionItems adds ONBOARDING_INCOMPLETE and returns early when the company is null or its Onboard status is not COMPLETED. The shared enums now use PascalCase-style names, so FREE and COMPLETED no longer resolve. Other client code is also moving off CheckOnboardingStep.Step1 and CheckProcessingPeriod.Monthly.

I only swap in PartnerProgramCategory.None and CheckOnboardStatus.Completed. The shape of each condition stays as it is, including the null-conditional access on business and Onboard. I also update the comment that names the status. I don't reinterpret any of the logic here. I still need to confirm that None carries the same meaning FREE did, rather than being a new "unset" value. A test should pin that a Completed onboarding suppresses the onboarding item, and that a merchant-activated business in the None category does not get the billing item from the merchant branch.